The internal flag that records whether a table cell's VerticalAlign was set explicitly is named ConnectEditor. That name says nothing about vertical alignment, which misleads readers of the cell copy code and its doc comments. I want it named after its real purpose, alongside HorizontalAlignSet.

Today each cell class's copy constructor, including PdfFlowTableCompositeCell, copies VerticalAlign from the source and then resets ConnectEditor to false. This mirrors the HorizontalAlign / HorizontalAlignSet pair just above it. The property's own summary says it exposes the flag that VerticalAlign was set explicitly, so its name is the only thing that is wrong. The doc comment on the composite-cell constructor repeats that name, and anyone reading it cannot tell what is being reset. I will rename the internal property to VerticalAlignSet so it matches HorizontalAlignSet. I prefer this to adding a comment, because a comment would not fix the name at every call site.

The property is internal, so the change stays inside the assembly. Every reference has to move together. That includes the other cell copy constructors and the place that builds a new cell from DefaultCell and copies the flag across. The doc comment here also needs updating. Behaviour should stay the same: copies still start with the flag false, and cells made from the default still inherit it. A test should check both of those and still pass unchanged.